In the RGB legend control, the colour swatch fields are named against the colours they show. The field called pictureBoxR paints blue and sits at the top, and the one called pictureBoxB paints red and sits lower down. Anyone reading the legend setup code, or the designer file, is misled about which swatch is which, and that makes mistakes in later edits likely. I want each swatch's name, designer entry and setup code to match the colour it shows. What the user sees must not change: the same colours in the same places, with the same label text and mouse behaviour.

The legend holds three PictureBox swatches. The one named pictureBoxR starts with BackColor Blue at Point(6, 1), and pictureBoxB starts with Red at Point(6, 33). pictureBoxG is green and already named correctly. The routine that fills the legend repeats the same mismatch. When channel is 3 and desc has at least three entries, it sets pictureBoxR to Blue, pictureBoxG to Lime and pictureBoxB to Red. Otherwise it sets all three to White. The code works, but the names tell the wrong story.

One way to line names up with colours would be to keep the names and swap the BackColor values, so pictureBoxR becomes red. That changes what is drawn at the top and bottom of the legend, and it is the visible change I want to avoid. Moving the Location values along with the colours would keep the picture the same, but it would still touch layout values for no gain. The simplest option that leaves behaviour alone is a rename. The blue swatch at Point(6, 1) becomes pictureBoxB, the red one at Point(6, 33) becomes pictureBoxR, and each keeps its Size, TabIndex of 4, TabStop and its five Legend_* mouse handlers, while its Name string follows the new field name.

Since this is designer code, I want the rename to leave the order of physical objects alone. The field declarations, construction and BeginInit/EndInit calls currently run blue-top, green, red-bottom, and they should keep that order under the new names. That means listing pictureBoxB, pictureBoxG, pictureBoxR. Controls.Add currently adds the red-bottom box first, then green, then blue-top. With the new names that is pictureBoxR, pictureBoxG, pictureBoxB, so the z-order and child index of each swatch stay as they are. In the three-channel branch I only exchange which name receives Blue and which receives Red. The white fallback is a chained assignment that sets all three to White whatever the order. I reorder it only so it reads consistently, and the comment about unmatched labels keeping their old text still holds.

The labels are a separate question. labelR receives desc[0] and labelG receives desc[1], and labelB probably receives desc[2]. Their positions are set elsewhere in the designer code, so I still need to check whether each label sits beside the swatch its name suggests. This rename does not touch label text or placement. If the labels and swatches turn out to be paired oddly, that is a separate, visible change.

Anything else in the project that refers to pictureBoxR or pictureBoxB also needs a look. The event handlers are shared Legend_* methods that receive the sender, so they probably do not depend on the field names. Still, any code that reads these fields directly, or looks controls up by their Name strings "pictureBoxR" and "pictureBoxB", would now find the other swatch. I will search for both identifiers and both strings before settling this. The designer file should also still open cleanly in the designer after the rename.

A test should fix the visible result, not the names. After setting the legend with three channels and three descriptions, the swatch at Point(6, 1) should be Blue, the one at Point(6, 33) should be Red, and the green swatch should be Lime. With any other channel count, all three should be White. The test should also check that the control named "pictureBoxR" is the red one and "pictureBoxB" is the blue one, and that the order of the swatches in Controls is unchanged.